The daily tarot reward draw crashes when only Top-tier cards remain and the roll to get a Top card fails. The Base pool is empty in that case, so picking a card throws. The draw should still hand out one of the remaining cards instead of failing.

Today the draw builds bundlePool from m_remainingCards. It takes the Top cards when CanGetTopCard() succeeds and a Top card exists. Otherwise it takes the Base cards. A winning roll with no Top left already falls back to Base. The reverse case has no fallback: if every remaining card is Top and the roll fails, the Base filter gives an empty list. Random.Range(0, 0) returns 0, and bundlePool[0] then throws. The existing comment even admits this.

The simplest fix is to check for an empty pool after the tier choice and, if it is empty, draw from all of m_remainingCards. This keeps the normal tier odds unchanged and only acts when the chosen tier has nothing left. I could try to rework the ternary instead, but that would tangle both fallback paths together. A further edge case is that if m_remainingCards itself is empty, the fallback is still empty and still throws. That needs a look at how callers guard against it.

A test should leave only Top cards, force the roll to fail, and check that one Top card is returned without an exception.